After a gacha draw, two failure paths leave the screen stuck with input disabled. One is an error result. The other is play data that cannot be built from bad rider data, which currently crashes. In both cases the player should get input back and stay on the gacha scene.

When the gacha result is null or an error, the coroutine calls ToggleOverlayColliderAndAndroidBackKeyEnabled(false). It never sets clickActive back to true, so taps are probably still ignored after the overlay goes away. That happens even for the non-return errors, which the comment says should "just restore input." Later, GetGashaPlayData can return null on bad rider data. The existing comment admits that setting GashaCost would then fail, so we get a null dereference with input still locked.

I'll set clickActive = true next to the overlay toggle in the error branch. For the null play data, I'll add an early check that disables the overlay, restores clickActive and yields break before GashaCost is touched. That keeps the user on the current scene and avoids filling datas or moving on to GashaPlayPackage. I'll also update the comment to match. A test should feed a null play-data result and an error result, then check that clickActive ends up true, the overlay is off, and no transition happens.